A brick constructed with an explicit id does not keep that id, so restored or shared bricks lose their identity. Also, row generation only refuses a new row when a column holds exactly seven bricks. It should refuse whenever a column holds seven or more, unless allowToManyRows is set.

In the Brick constructor, idM is assigned only in the NO_ID branch, where it takes s_nextIdM++. When a caller passes a real id, nothing assigns idM, so it keeps its default value. Every brick rebuilt from saved or received data then looks the same. The fix is to assign the given id in the other branch, not to always draw from the counter, because callers pass an id precisely to preserve it. One open question is whether s_nextIdM should also move past explicit ids to avoid later collisions. That needs a look at where ids are supplied.

In generateBrickRow, the check bricks.Count == 7 misses columns that already exceed seven. That can probably happen after an earlier call with allowToManyRows, and such a column keeps getting rows. Using >= 7 covers it, and the doc comment should say "7 or more". Tests should pin down two things: a brick built with a given id reports that id, and a column holding eight bricks yields null unless allowToManyRows is set.